The play-mode tests reach scene components through generic type-wide lookups like FindObjectOfType. That call is deprecated in newer Unity versions, gives no guarantee which instance comes back, and makes a test's intent vague. The tests should instead reach the specific named objects they mean, with no change to what they check.

The sampling tests read the spread from whichever RayCaster `Object.FindObjectOfType` returns first. The camera target comes the same way, from the first CameraControls it finds. The same pattern shows up in the camera/settings and start tests, and `Session.Samples` finds SampleOrder by type. The Session already offers `s.Find` by name. I'll use it to reach the objects that own these components: "Managers" for RayCaster, "CameraRig" for CameraControls, "Model" for GPSCoords. For Samples I'll use `GameObject.Find("Samples")`. I'm inferring those hosts from the scene, so each name needs a check that the component really lives on that exact object and not on a child, because GetComponent won't search children.

I prefer named lookups to swapping in FindFirstObjectByType. They state which object a test means and fail clearly if the scene changes. This fits the same cleanup going on elsewhere, such as moving from RoundToInt to Mathf.Round and rewriting a dip-direction assertion using Sin. The tests should still assert the same values: spread 20 after the slider, and lerpTarget equal to the first sample's position.